When a saved document fails to load, for example because the file is not valid XAML, the file stays open and locked, and the error is only logged. The bubble then goes on showing the previous text. The file should be released, and the failure should reach the caller so the bubble is hidden rather than showing stale content.

Right now the method opens a FileStream, passes it to TextRange.Load with DataFormats.Xaml, and closes it only after Load returns. If Load throws, Close is never reached, so the handle stays open until finalization and probably blocks later writes to the same file. The catch block logs through Logger.WriteLog and then swallows the exception, so the caller carries on as if loading worked.

I'll wrap the stream in a using block so it is disposed on every path. After logging I'll rethrow with a bare throw, which keeps the stack trace. Changing the method to return a success flag would also work, but that changes its signature and every call site. The missing-file case, where File.Exists is false, still returns quietly as before. I still need to check that UpdateText really hides the bubble when this exception reaches it, and that any other callers can cope with it now propagating. A test should load a malformed XAML file and then check three things: the exception propagates, the error is logged, and the file can be opened for writing afterwards.